The ObmeTor and MagicFolder test suites each carry their own copy of the code that sets up a SQL Server test account: the PCSecretary database, the per-account database and the Ann Lee user row. The two copies have drifted. The ObmeTor copy silently ignores any SQL error raised while building the PCSecretary schema. Test accounts should be set up one way everywhere, and a broken schema should surface as an error, not as confusing later failures.

In ObmeTor's Make, one try/catch around SqlException covers both the CREATE DATABASE for the PCSecretary catalog and the run of PCSecretary.sql. When the database already exists the catch skips the script, which is intended. But if the database is newly created and the script then fails, that error is swallowed too, and tests go on against a half-built schema. MagicFolder's copy handles this properly. It records whether the CREATE succeeded, runs the script only in that case, and lets script errors propagate. Apart from that, the two blocks do the same work: create the pcsec-prefixed account database, apply Account.sql and insert the UserTable row with @pID and @pEmail.

I don't want to patch ObmeTor to match by hand and leave two copies that can drift again. Instead I'll move MagicFolder's version into SchemaScripts as one helper that takes the sqlTypes, id and email. Both Make methods keep their own email and id generation and their return format, and just call the helper. It needs the Ralvavan.SQL using there, and ObmeTor's now-unused usings probably deserve a look. A test should create two accounts in a row on a server without PCSecretary. The second call must skip the schema script, and a failing PCSecretary.sql must throw rather than pass quietly.